The SFTP helper connects the client before handing it back. A caller that follows the usual pattern and calls Connect on the returned client fails, because a second Connect throws. The helper should hand back a configured but unconnected client so that each caller controls when the connection opens.

Today ConectaServidorSftp reads server, port, user and password from the CONF.SFTP-* enumerations, builds an SftpClient and calls Connect before returning it. The new payslip check (CompruebaFicherosNomina) wraps the client in a Using block and calls sftp.Connect() itself, so that second Connect throws. The helper should only build the client and leave connecting to the caller. I'm dropping the Connect call and saying in the summary that the client comes back unconnected and that a second Connect throws.

The other option is to keep connecting in the helper and drop Connect from the new caller. But having the caller own the connection pairs more naturally with Using, and it lets a caller set the client up before connecting. The risk is existing callers that relied on the old behaviour. I still need to find every other use of ConectaServidorSftp and check that each one calls Connect, or it will fail on its first operation. A test should confirm the returned client has IsConnected false, and that one caller-side Connect then works.